The speed scaling page should read and show the speed scale unit and speed scale registers plus the shared scaling registers, with speed as its SI unit. It should match the position, ramp and current scaling pages, so speed scaling can be viewed and set like the others.

The shared scaling base class, C_PageScale, builds its mapping table from a ScaleQuantity prefix. It maps ScaleQuantity & "ScaleUnit" and ScaleQuantity & "Scale" to the E_MT.SI_XScaleUnit and SI_XScale slots, then adds the common feedback, gear factor, ball screw pitch and rated current registers. PageScaleSpeed does not yet override VariablesDefines, so nothing tells the base class which quantity this page handles. Its VariablesUpdate probably reads slots that no register fills. I give the page its own VariablesDefines that sets ScaleQuantity to "Speed" and SiUnitMainIndex to 2, then calls MyBase.VariablesDefines. The order matters: the base concatenates the prefix, so ScaleQuantity must be set before that call.

I could instead set the fields in PageInit before MyBase.PageInit. The base comment says VariablesDefines runs inside PageInit, though, so keeping the values in the override matches the position, ramp and current pages and keeps the ordering local. Copying the whole mapping table into each page would only duplicate the base. A test should check that the speed page maps SpeedScaleUnit and SpeedScale to the SI_XScaleUnit and SI_XScale slots, and that SiUnitMainIndex is 2.